The reading status line still branches on old keep-talk cause names. Those names no longer match the cause vocabulary the engine now uses, so the audio-stopped message may not be chosen when it should be. The status text should keep telling users to check the microphone and Pause-then-Resume whenever the audio stream itself has stopped.

Right now the status switch in ReadingStatusInput treats KeepTalkCause.Fault, SourceFailed, TooLong and StreamOpenFailure as "the audio stream stopped." For those it returns the paused line if paused. Otherwise it returns the AudioStopped copy, or the English fallback telling the user to choose Pause, then Resume. Every other cause, null included, falls through to the quiet-retry line. The cause vocabulary is being renamed, and the new capture-stop enum in the engine names EngineStopped and AudioInputSilent. So the switch should match on KeepTalkCause.EngineStopped and KeepTalkCause.AudioInputSilent. KeepTalkCause itself needs a look to confirm those members exist and that nothing else also means a dead stream. A cause left off this list silently lands on the retry text, and that is the wrong advice.

The bodies of the branches stay the same, so only the case labels and the comment's count change, from four causes to two. A test should pin down both causes. With no localisation key they should give the fallback audio-stopped text, or the pausedLine when paused. A null cause and some other cause should still give the retry text.